Several UI screens, including the QA coordinator management screen, still declare their own public static log4net loggers and a separate "perfLogger". Some are never assigned. Logging should go through the project's shared logging facilities instead, so each screen stops carrying dead or duplicate logger fields.

In QACoordinatorManagementScreen, the partial class declares public static ILog Logger and perfLogger but never gives them a value, at least not where they are declared. Any call through them would hit a null reference. Other classes in the QualityAssurance and DynamicWorklistSearch areas repeat the same pattern with initialized per-type loggers, one of them hiding an inherited Logger with "new". Timing output is now meant to go through PerformanceLogger's "Performance.<category>" loggers, so a per-screen perfLogger has no purpose. I drop both fields rather than initialize them, because keeping them would preserve exactly the duplication this cleanup targets.

The unused using of UI.SearchCriteria goes too. The build will confirm that nothing in the class relied on it. Before removing the fields, I still need to check every reference to Logger or perfLogger in the rest of this partial class and its other parts, and move each one to the shared logger. The main check is a clean build with no remaining references to the fields. After that, the screen should open and log without null-reference errors.